When a stored band shift demand rule is opened for editing and its data cannot be loaded (for example, the back end is unreachable), the edit dialog still opens after the error appears. Pressing OK could then save the rule without its items. If loading fails, the error should show and the dialog should stay closed.

In Show, the model data is loaded through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with LoadingData. That call catches the exception and shows it, but Show ignores what it returns and carries on. It assigns the callback and opens the dialog with a partly loaded model. The wrapper probably returns the caught error, or null on success. So the simplest fix is to check that result and return early when it is not null, before the callback is assigned. That also keeps any earlier callback in place. I prefer this to rethrowing or catching by hand here, because the facade already reports the error. The state reset that comes before loading still runs, which is harmless.

A test should point the demand rule RPC at an address that cannot be reached. It then calls Show on a rule that has an Id and waits for the toast. It should assert that the toast type is Error and that no .k-window is rendered.